When someone edits an eProject and changes the revised end date in the CM CC section, the new value is not saved. The other CM CC fields, such as actual progress and revised start, do persist. The revised end date should be kept like its sibling fields, so the schedule stays accurate.

The update method loads the existing record with GeteProjectById. If it exists, it builds a string array named columns that lists the properties to copy onto the stored entity, presumably by name. The list has CM_CC_AcutalProgress and CM_CC_RevisedStart, and for the CM CM group it has both CM_CM_RevisedStart and CM_CM_RevisedEnd. There is no CM_CC_RevisedEnd, so that field is silently dropped on every update. That omission is the cause.

The fix is to add "CM_CC_RevisedEnd" to the array next to the other CM_CC entries. I am keeping the explicit whitelist rather than copying every property, because the list exists to limit which fields an edit may overwrite. I still need to confirm that the property name matches the entity exactly, since the lookup is by string and a typo would fail silently. A test should update CM_CC_RevisedEnd and check that the reloaded record keeps the new value, while fields outside the list stay unchanged.